The event backing fields in the selection-box component are single letters: `s` holds the handlers for SelectionChangedEvent, and `t` holds the handlers for the nested item's property-change notification. Someone reading the add/remove accessors, or the places that raise these events, cannot tell what each delegate is for without tracing it back. The sibling numeric/mask component has the same problem with `u` and `v`. I want these private fields to have descriptive names that match the events they back, so the code can be read and maintained. Public event names and runtime behaviour must stay exactly the same.

Right now the outer class keeps its SelectionChangedEvent subscribers in a private EventHandler called `s`. The synchronized add and remove accessors combine into it and subtract from it, and checkSelectionChangedEventSend invokes it after clearing the selectionchanged flag. The nested item class has its own private field `t`. Its accessors feed that field, and it is raised when Text or Enabled actually change. Nothing about these names is wrong for the compiler. They are just opaque, and `s` is especially easy to confuse with short local or parameter names. In the related mask component, `s` is used in exactly that way as a local value assigned to `_binmask`.

The fix is a pure rename. `s` becomes selectionChangedEvent and `t` becomes propertyChangedEvent, named after the public event each one backs. In the other component, `u` and `v` become valueChangedEvent and maskChangedEvent. I am deliberately keeping the explicit accessors with MethodImpl Synchronized, the null check before invoking, and the existing comments about clearing the flag first and handler matching. Turning these into field-like events or adding a local copy before the null check would change locking or threading semantics, and that is a separate decision from naming.

The main risk is a missed reference. Every read of `s` or `t` inside these classes has to be renamed. That includes the null checks and invocations in checkSelectionChangedEventSend and in the Text and Enabled setters. Anything left behind would fail to compile, or could silently bind to another `s` in scope. Since the fields are private, no outside caller should break, but reflection or serialization code that looks them up by name still needs a look. A test should check that subscribing, raising and unsubscribing SelectionChangedEvent, and the nested item's property-change event, behave as before: one call per batch, and nothing after removal.